The arena has no shop that players can reach from it. They should be able to open a shop from the arena and buy the arena market's goods with arena points. Each good can be bought once. After a purchase, the shop should show the good as bought and the new point total without being reopened.

QHUICtr_Pvp.OnPvp keeps each arena reply's data and then acts on it. It opens the hero choice or the ranking, plays scripts, and finally refreshes the PVP window if that window is open. With a shop window added, an exchange or a goods sync comes back through this same handler. SData_Pvp will take in pvpMarketInfo as the market, so the shop only needs a refresh there, the same way QHUI_Pvp gets one. I'd rather use this single refresh point than have the shop update itself after sending a purchase. Doing it here means the bought flag and the goods list always come from the server's answer.

The extra check needs its own IsOpen guard, because the shop can be closed while the arena is open. The doc comment should also mention the shop. A test should open the shop and buy the first good. It should then check that the good is marked bought and the points have dropped, and that a good costing more than the remaining points only brings up the not-enough prompt.